The wizard's currently selected page is exposed loosely typed, so wizard code must cast it to IWizardPage before use, and a page that isn't a wizard page silently counts as "no page". I want the selected page strongly typed as a wizard page, so navigation and exit confirmation rely on it directly.

Today both NavigateTo and ConfirmExit read SelectedPage through an "as IWizardPage" cast. Any selected page that is not an IWizardPage therefore becomes null. NavigateTo then takes its no-current-page branch and switches to newpage if newpage.ConfirmNavigateTo() agrees, and ConfirmExit returns true without asking the page. So a wrongly typed page is quietly skipped instead of being caught. The cause is that SelectedPage is typed more loosely than the wizard needs. I plan to change its type to IWizardPage where it is declared, which is probably a base class or elsewhere in the file and still needs a look.

Once the property is typed, both casts are redundant and I drop them. The null checks stay, because no page may be selected yet. Every other place that reads or assigns SelectedPage needs checking so it compiles and no longer casts. Tests should pin down that NavigateTo with no selected page still selects newpage only when ConfirmNavigateTo returns true, and that ConfirmExit returns true when nothing is selected and otherwise returns the page's own ConfirmExit result.